The image matching helpers have single-letter names. Region capture is called `B`, and both template searches, the one-shot check and the polling wait, are called `A`. The keyboard helper is also called `B`. Call sites in game code, in other automation classes and in tests are hard to read and easy to mix up. Give these helpers descriptive names so each caller says what it does. Behaviour stays exactly as it is.

Today `ImageMatcher.B(window, region)` grabs the window's current frame and returns the requested rectangle as a bitmap. `A` is overloaded. The short form captures the region, scores it against each template and reports whether one passes the threshold, giving either the top-left corner or the centre in window coordinates. The long form loops every interval ms until that result differs from `waitForAbsence`. It returns false on timeout or when the token is cancelled. Nothing is wrong with the logic. The cost is readability: a reader can't tell `B` the capture from `KeyboardInput.B` the key press, and the overloaded `A` hides that one call blocks and the other doesn't. I'll rename the capture to `CaptureRegion` and both searches to `FindTemplate`. I'm keeping the two as overloads because they share the same search parameters and the polling one just adds the timing arguments. Splitting the name would repeat the whole parameter list for little gain.

Because these are internal statics, every caller has to move in step. That covers the polling overload's own recursive call to the one-shot form, the call in the other automation class that caches `_bounds`, the game loop that feeds captures to `detector.Detect`, and the `GameWindowTests`. `KeyboardInput.B` becomes `PressKey` in the same pass. Its behaviour doesn't change: it still ignores `flag` and calls `window.PressKey`. The existing test already pins the behaviour down. It expects a match at (140, 90), a `waitForAbsence` poll that fails after at least 300 ms, and success once a key press advances the frame. So passing it under the new names is the check.